Loading measurement text from a card has three rough edges. If the card handling is busy, the read is skipped but may be reported to the caller as if it succeeded. A text without a Speed entry passes the unit check and then fails later during parsing. A text whose Speed entry is the last line, with no trailing newline, crashes instead of loading. Each case should either load cleanly or report a failure.

In the card-read routine, when m_main.m_user_control.r_busy_sj_s is set, it returns whatever error holds at that point. Everywhere else, error is true on failure, so this probably tells the caller the read succeeded when nothing was read. I return true explicitly. The unit check only tests code.IndexOf(PITCH). The Speed parser, however, does code.IndexOf(SPEED) and then Substring(start). If Speed is missing, start is -1 and Substring throws. So I extend the condition to fail when either PITCH or SPEED is absent. That gives the user the existing ERROR_TEXT_UNIT message instead of an exception.

The Speed parser itself takes the value between the first ';' and the first '\n'. When Speed is the final line without a newline, IndexOf('\n') is -1, and Substring(end, -1 - end) throws. Requiring a trailing newline would be fragile, so I treat -1 as the end of the string. I leave the later dot detection (comma present) unchanged.

Tests should cover three cases. First, a text ending in "Speed;value" with no newline parses the value, including the comma/dot case. Second, a text without Speed triggers the unit error rather than an exception. Third, the busy flag makes the read return true. I should also check whether callers treat true as failure, as I assume.